In the assessment pivot report, the detail percentage and detail grade columns never appear, even though they are set up with captions, widths and total options. Users need to see each student's percentage and grade in the grid alongside the other assessment columns.

The setup code for Coldtlpercentage and Coldtlgrade configures their options: ShowGrandTotal and ShowTotals are false, and the widths are 70 and 35. But neither field is ever registered with the grdassessment pivot grid. A pivot field that is not in the grid's Fields collection is not rendered, so these two columns drop out of the report without any error. Other fields such as Colcpmarktotal are probably added to grdassessment.Fields the same way, and I should confirm that pattern.

The simplest fix is to call grdassessment.Fields.Add right after each field's configuration. That keeps each field's setup in one place. The other option, a single AddRange somewhere else, would split each field's configuration from its registration. I should also check that neither field is already added elsewhere, because adding it twice would duplicate the column. A test should check that both fields appear in grdassessment.Fields and that each column shows up once in the rendered grid.